Several names in the dynamic code generator read badly and make the class harder to maintain. The public list of script tuples is called `ScriptTuplesCollectionTuples`, which stutters and doesn't match the `ScriptTuples` name the wrapping class already exposes. A local is misspelled `writter`. The maximize and minimize helpers take a parameter called `var`, which is easy to mistake for the keyword. The Outlook profile check uses an opaque `pf` flag. I'd like these given clear names, with the public property called `ScriptTuples`, and no change to the generated code or runtime behaviour.

The class keeps the script tuples it receives in its constructor in an internal field, `_scriptTuplesCollectionTuples`. It exposes them through a public getter, `ScriptTuplesCollectionTuples`. The wrapping class already presents the same list to its own callers as `ScriptTuples`, and simply forwards to this getter. So one concept carries two names, and the longer one repeats "Tuples" around "Collection" for no reason. I want the field to become `_scriptTuples` and the property `ScriptTuples`, so both layers use one name.

Because the property is public and the field is internal, this is the only part of the cleanup that reaches beyond the file. The forwarding property in the wrapper has to point at the new getter name in the same change, or the build breaks. The field is `internal`, so other code in the assembly could read it directly. I need to search the whole project for both old identifiers before renaming. Anything that looks the members up by string, such as reflection, data binding or serialization, would not show up as a compile error. That probably doesn't exist here, but it still needs a look.

The other renames stay inside single methods. `GetCode` builds a `StringWriter` over a `StringBuilder` and passes it to `GenerateCodeFromNamespace`, and the local is spelled `writter`. That becomes `writer`, with nothing else touched.

`CreateMaximizeAppMethod` and `CreateMinimizeAppMethod` take a string named `var`. It is the name of the property on the generated class that holds the Office application object. Each branch of the `EOfficeApp` switch formats it into a `Me.{0}...` line of VB. `var` is only a contextual keyword in C#, so it compiles, but it reads like a type-inference declaration and says nothing about what it holds. `appProperty` describes what the value is. I'm choosing a plain rename over anything larger, such as collapsing the duplicated Word and Excel cases. The goal is readability with zero behaviour risk, and restructuring the switch would mix a refactor into what should be a mechanical change. In `ExistsOutlookProfile`, the boolean `pf` records whether the "ObviVan" profile key turned up during the loop, so `found` says exactly that.

The edge case that matters is the text the generator emits. Every format string stays the same; only the argument identifier changes. So the VB produced for each `EOfficeApp` value, including the nested Try blocks in the PowerPoint minimize branch and the `RunCommand` calls for Access, must come out byte-for-byte identical. I'll also make sure no call site passes these methods' parameter by name (`var:`). A named argument would fail to compile, which is easy to overlook if only this file is rebuilt.

A test should pin down that renaming changes nothing observable. The `ScriptTuples` property on this class should return the same list instance passed to the constructor. The wrapper's `ScriptTuples` should return that same instance too. For each supported application, the source returned by `GetCode` should equal the source produced before the rename, which is easiest to check against stored expected output. The Outlook profile check should return the same result for a given registry state, though that one is harder to cover without a controlled registry and may be left to manual verification.